Devices created in code pick their initial status sub-state from a mix of names: DeviceReady, Operative, Idle, StartPolling, Default, ConnectedToWorkingFirmware. Concert demo devices even claim to be linked or connected. Demo and preset-loaded devices should report one consistent ready state and an honest demo link state, so status handling behaves the same for all of them.

In this file, devices built from preset files, both single devices and group members, get a DeviceStatus whose State is cast from the stored status value and whose SubState is DeviceState.DeviceReady. Elsewhere, device constructors use several other members for what is meant as the same starting condition. The DeviceState enum is being consolidated so that the ready condition has one name, Ready, and the older member names go away. Every construction site has to follow that rename or it stops compiling.

Here I only swap DeviceReady for Ready in the two DeviceStatus initializers. The DeviceLinkState cast and IsBusy=false stay as they are. I also drop the usings for MelviLix.SpeakerDeckPreset, its DataModels, and MelviLix.SpeakerDeck.Events, which I expect are no longer needed; the build will confirm that. The Concert and RedLine demo constructors move to Demo/Ready. The BlueLine devices move from Default to None, which I need to check is really intended rather than Ready. Any code that compares against the old sub-state names, such as converters or XAML triggers, still needs a look. A test should check that a device loaded from a preset reports SubState Ready.